The two report-header builders, GetReportHeader and GetReportTitleInfo, hold the current display settings in a local called strSetting. The name suggests a string, but the value is a DisplayInfo carrying fonts, logo sizes, colours and print-date options. The local that accumulates the phone and address markup has a name that tells a reader nothing about its content. Both names slow down anyone reading or changing the header code. The locals should be renamed so that each name says what it holds. The generated HTML and every branch's behaviour must stay exactly the same.

Both methods start by copying Utils.DisplayData into a local typed DisplayInfo. GetReportHeader reads fifteen fonts from it, five per print type. A4 takes indices 0 to 4, A5 takes 5 to 9 and thermal takes 10 to 14. The method also reads the logo size for each format, the line colour, the even, odd, header and title background colours, and the PrintDate and PrintDateColor flags. GetReportTitleInfo reads Tel, Address, TelText, AddressText and the same print-date flags. It builds a contact string when Tel or Address equals 3.

The local is named strSetting, and the "str" prefix misleads. A reader who sees strSetting.Fonts[3] or strSetting.PrintDate == 2 has to stop and check the declaration to learn it isn't a string. The contact accumulator is called kotachkarie in both branches of GetReportTitleInfo. The meaning of that name is unclear, so it adds friction where it should help. What the variable actually holds is the phone text, the address text, or both, each wrapped by FontText with its separator resource. That is a contact line.

I'll rename the DisplayInfo local to displayData, which matches the property it is read from, Utils.DisplayData. I'll rename the accumulator to contactLine. I considered dropping the local and reading Utils.DisplayData directly at each use. That could change behaviour if the property builds or reloads a fresh object on each access. I would still need to check that, and the code gives no reason to take the risk, so I'll keep the single read into a local. Restructuring the repeated font assignments into a loop would be a separate, larger change. I'm not doing it here, and keeping the indexing explicit keeps the existing comments about index order accurate.

The edge cases are scope and shadowing. Both methods declare their own local, so the rename is method-local and cannot collide across methods. Inside GetReportTitleInfo, contactLine is declared twice, once in the thermal branch and once in the A4/A5 branch. Those are separate block scopes, just like the two kotachkarie declarations, so that stays legal. I have to catch every use. That includes the PrintDateColor and PrintDate checks further down GetReportHeader, the Line appends in both branches, and the background-colour appends in the A4/A5 branch. A missed use would fail to compile rather than misbehave, which makes the rename self-checking.

Nothing else should need to change. The method signatures, the out parameter and the font array order that GetReportTitleInfo depends on all stay as they are. Callers never see local names. The comments in the file refer to fonts, colours and PrintDate values, not to the old variable names, so they remain correct. I'll still search the project for strSetting to see whether other report files use the same naming. That would be a follow-up, not part of this change.

For tests, the point is equivalence. For each of A4, A5 and Thermal, GetReportHeader should return identical HTML and identical myFonts contents before and after the rename. The tests should run with PrintDate at 2 and at another value, and PrintDateColor at 1 and at another value. GetReportTitleInfo should produce the same output for every combination of Tel and Address being 3 or not, in both the thermal and non-thermal branches. Snapshotting the output strings against a fixed DisplayInfo would pin this down.